The payload builder for tightening configuration uses local names that misdescribe their contents. SelectedStrategy actually holds the number of steps that goes into byte 2. ScrewStrategy holds the tightening mode that goes into byte 7. Readers keep confusing the step count with the strategy key, which makes the byte layout hard to review. Please rename these locals so each name says what the value is. The bytes written to the payload must stay exactly the same. Similar misleading local and parameter names elsewhere in the app should be tidied in the same way.

Today the method starts a local called SelectedStrategy from StepsProgrammedInConfig. When the count is 0, it sets that local to 1 for the torque or angle keys and to 2 for the torque-angle key. It then writes the value as one byte at offset 2 of payload. A second local, ScrewStrategy, takes the value from Util.TighteningMode(UserSelectedStrategy) and lands at offset 7. Neither name fits. The first is a step count, not a strategy, and the second is a tightening mode. Because UserSelectedStrategy sits right beside them, the reader is pushed toward the wrong meaning.

I'll rename them to stepCount and tighteningMode. They are method locals, so nothing outside the method depends on them. I'll also update the comment in the positive-count branch so it names the new local. I'm not touching the control flow. That includes the redundant assignment in the greater-than-zero branch, which sets the value the local already holds. It also includes the negative-count path, where Convert.ToByte throws OverflowException. Changing either would alter behaviour, and this task is about naming only. The sibling files get the same kind of cleanup: someValue becomes responseCode, angleAcceleration becomes angleStepFreeSpeed, free_speed and MaxFreeSpeed become maxMotorSpeed, TwoDchar becomes pageRows, and callers move to Util.MillisecondsToSeconds. That helper rename needs the definition in Util and every call site updated together, which I still need to check across the project.

A test should pin the payload bytes so the rename is shown to change nothing. With a count of 0, the torque or angle keys should give byte 2 = 1 and the torque-angle key should give 2. A positive count should pass through unchanged. A negative count should still throw OverflowException. Byte 7 should equal the TighteningMode value for each key.